In the accounting systems options list, an entry created with "New System" behaves differently from the entries loaded at startup. Edits to it go unnoticed by the list. It also ignores the list's enabled and read-only state. New entries should behave exactly like loaded ones.

Today AddNew builds an AccountingSystemViewModel from a fresh OptionsAccountingSystem named "New System" and appends it to Items. It never subscribes to the item's PropertyChanged. The doc comment even admits this: created items get no change handler, unlike those built in the constructor. So edits to a new item never reach OnChildItemPropertyChanged. The new item also starts with default IsEnabled and IsReadOnly rather than the parent's values. A read-only or disabled list could therefore end up with one editable entry. Anything the handler drives, probably dirty tracking, misses the new row.

I'll mirror what the constructor does for each item. I'll set IsEnabled and IsReadOnly from the parent in the object initializer. I'll attach the handler through Weak.WeakHandlerForPropertyChanged so the same weak pattern is used and no strong reference is added. This is better than a separate wiring helper because the fix stays local. I'll update the doc comment to match.

I should still check whether the parent pushes later IsEnabled/IsReadOnly changes to existing items, so new ones follow too. A test should add an item to a read-only parent and assert it is read-only. It should then change a property on the new item and assert the parent's change handling fires, both when Items starts null and when it is already populated.